When a subject code (科目代码) shows up more than once in the source data, the report adds the repeated balance to the wrong row, or fails outright when the match is the last row. Repeated balances must add up on the row for that same subject code.

In both places where report items are built, a subject code is checked against the items already in reportData.Items. If it is new, a row is added. If it repeats, the else branch is meant to add Func.ToTotal(t) to the existing row's Total, as its comment says (科目代码重复，余额累计). Right now the branch writes to Items[m + 1]. I need to confirm that m is the index of the matching item; the lookup is probably a search over the list. If it is, the balance lands on the row after the match, so a different subject gets the extra amount. When the match is the last item, m + 1 is past the end of the list and the access throws.

The fix is to use Items[m] in both copies, since the two blocks repeat the same logic and share the same mistake. Tests should feed in duplicate codes, including the case where the duplicate matches the last item added so far. They should check that each subject's Total equals the sum of its balances and that no other row changes.